Using a cooked item in slot 2 or 3 changes the player's cook power along with defense or HP. Only slot 1 is supposed to change cook power. The defense and HP items should apply their level-scaled boost without touching cook power for later actions.

When a cook item is consumed, the code decrements cookCount, saves it, loads the camp level and writes 0.2 × level + 1.0 straight into the cookPower field before branching on slotNum. The slot 1 branch is empty. Slots 2 and 3 multiply defensePower and Hp by that same cookPower. So every slot overwrites cookPower as a side effect. Only slot 1 is meant to do that, which makes its empty branch misleading.

I plan to compute the multiplier into a local slotPower instead. Slot 1 assigns it to cookPower. Slots 2 and 3 use the local for their scaling and leave the field alone. The multipliers and the maxHP sync stay as they are. Other places that read cookPower probably need a look to confirm they expect it to change only through slot 1. A test should consume a slot 2 or slot 3 item and check that cookPower is unchanged while defense or HP scale by the level factor.